Across the Google Calendar provider, many small methods assign a value to a throwaway local and then return that local on the next line. Examples are getters like GetDbOption, GetNext and GetConnection, the row-returning paths, CanExecute, CreateReader, the statement builders and the navigator wrapper accessors. The pattern adds noise, makes short accessors read as if something happens between computing and returning, and makes real logic harder to spot. Each such method should return its value directly. Behaviour, signatures and visibility must stay exactly as they are.

Right now these methods compute a value into a local (dbo, dac, rows, result, conn, standardNames, rs, res, statement, writeResult, command, and so on) and immediately return it, with nothing in between. The local is never read again, never changed and never logged. So the two-line form is pure redundancy. Folding each pair into a single return of the expression leaves the order in which things are evaluated unchanged, and it leaves out no side effects. I do the same in the writer classes and the navigator wrapper so the cleanup is consistent rather than partial.

I keep the scope narrow. In CanExecute I keep the accessPoint local because it names a meaningful intermediate, and only drop the result variable. In the upsert path, CreateCommand2 has an out parameter, dataTable. Returning Session.Rl(table, columns, out dataTable) directly still assigns the out value before the method returns, so callers see the same thing. For the BuildStatement that deliberately produces no text, returning null directly keeps the explanatory comment beside it. In the writer code, the null-coalescing step into WriteResult stays; only the alias after it goes. Where a method returns this.activeSchema after lazily loading it, the load branch is untouched.

Nothing else needs to change. Signatures, virtual and override modifiers and access levels stay the same, so subclasses and callers are unaffected. A broad behavioural test isn't really called for. The existing suite passing, plus a successful build, is the meaningful check. If I want something pinned, a quick check that CreateCommand2 still fills dataTable, and that BuildStatement on the upsert writer still returns null, covers the two spots where the rewrite touches something subtle.